The species registration screen lists species from every company, not just the logged-in one. The lookup behind it filters only on the species having some company set, so a user working in one company sees, and can pick, species that belong to other companies. Species should behave like the other per-company registers such as groups and price tables: each company sees only its own. The screen and the lookup tests should reflect this, and the tests should prove that a same-named species from another company does not appear in the current company's list.

Today PesquisarEspeciesDataSource takes no argument. Its query uses string.Format but has no placeholder, and the WHERE clause is just "E.EspecieEmpresaID". MySQL treats that as a truth test, so any row with a nonzero company ID matches, across all companies. The old comment says as much. The form's CarregarEspecies calls it without a company, so the grid mixes species from every company. The other registers in the test's case table, like PesquisarGruposDataSource(Empresa) and PesquisarTabelasDataSource(Empresa), already take the company. So the fix is to follow that pattern: add an int company parameter, compare EspecieEmpresaID against it, and have the form pass the logged-in company from FrmPrincipal.dtEmpresaLogada. I could filter the DataTable on the client side instead, but that would still pull every company's rows and wouldn't match how the sibling lookups work. Any other callers of the old signature will fail to compile, which is useful, because it makes me find and update each one. I still need to check whether more callers exist.

In the tests, the species case in the lookup-form table has to pass Empresa. To pin the behaviour down, I'll insert a species under Empresa + 1 whose description is "T5 A", colliding with a name the test data uses, before looping over the cases. If the filter regresses, that row shows up in the current company's grid and the test fails.

The cleanup list of conditions needs attention too. Deletes for Especies currently go by company ID only, which would probably leave the foreign-company row behind because it lives under a different company. Adding a condition that removes species whose EspecieDescricao matches the @t5 pattern deletes test rows regardless of company, the same way units and users are already cleaned. That keeps runs repeatable. The cleanup should run before the other-company insert and after the test.